In the state properties dialog, pressing F2 inside any of the four action code editors (input, Moore, output and else actions) does nothing, although F2 is meant to open the name repository so names can be picked instead of typed. The transition and graph property dialogs have the same gap. The read-only and editable background tints of those editors also need to work against the current CodeMax control, which takes a different color item and an unsigned color value. The goal is for F2 to work in every code editor and for the locked/unlocked tint to keep showing.

Right now the constructor of frmPropState ends with the call to InitializeComponent. There are handlers named txtAccionInput_KeyDown, txtAccionMoore_KeyDown, txtAccionOutput_KeyDown and txtAccionElse_KeyDown in the form, and they probably hold the F2 logic, but nothing connects them to the editors' key events. That is why F2 has no effect. The CodeMax control raises a KeyDownEvent whose arguments carry control, keyCode and shift, while the handlers take those three values as separate parameters, so the signatures do not line up. A direct Handles clause or a plain AddressOf will not bind.

I will wire them up by hand in the constructor, right after InitializeComponent, so the controls exist by then. Each editor gets an AddHandler on KeyDownEvent with a lambda that unpacks e.control, e.keyCode and e.shift and forwards them to the existing handler. That leaves the handler bodies alone, and I can use the same approach in frmPropTransition for txtCondicion and txtAccion, and in frmPropGraph for its five editors, so all code editors behave alike. I use Function lambdas because the existing handlers look like functions, but I still need to check their return types so the lambda compiles under the project's options. I also need to make sure no other place already hooks these events; otherwise F2 would open the repository twice.

The second issue is in the routine that toggles read-only mode. It sets the editor background with CM_COLORITEM_BKGROUND and a plain integer literal. The control in use now lists its color items with the cmClr prefix and takes an unsigned color value, as the syntax-coloring code that calls SetColor with CUInt shows. I will switch to cmClrWindow and wrap &HF0FFFF and &HFFFFFF in Convert.ToUInt32. Both values are positive and below the sign bit, so the conversion cannot overflow, unlike the negative stored colors the coloring routine masks with &HFFFFFFFFL. I still need to check that cmClrWindow is the item that paints the editing area and not something like the margin. The ReadOnly flags and the txtNombre BackColor via ColorTranslator stay as they are.

Edge cases: F2 must still do nothing harmful in a read-only editor. Whatever guards the handlers already have decide that, so the wiring should not skip them. It is also worth checking that the lambda argument names match the event's argument class exactly, because the casing differs from usual .NET style.

For testing, I would open each property dialog and press F2 in every code editor to confirm the repository opens exactly once, and that other keys and plain typing still work. Toggling the locked state should give the light tint on all four action editors in frmPropState and plain white once they become editable again.